CreateDb currently stops as soon as it finds the catalog already exists, so the script is never run against an existing catalog. I want it to create the catalog only when it is missing and always run the script in it. That makes reruns useful for applying a script to an existing database. The final message should also describe what happened accurately.

Right now the tool opens a connection to master and runs the `exists` query for the catalog named in args[1]. If the result is anything other than DBNull, it returns 0 straight away. The batch loop over the script in args[2] is skipped, and so is the "catalog ... created from ..." line. So on an existing catalog the tool exits with success having done nothing, and the script never reaches it. I fold the check into a single condition: call `create.ExecuteNonQuery()` only when the scalar is DBNull, and otherwise fall through to the connection on the catalog and the GO-split batches. I do not add a flag to choose between the two behaviours, because running the script after an optional create is what the tool is meant to do.

Because the catalog may already have existed, "created from" can now be false. The message changes to say the script was run in the catalog, and the header comment changes to match. The script itself now has to tolerate being run again, which is the user's responsibility. A test should cover both paths: with an absent catalog, it is created and the batches are applied; with an existing catalog, no create is issued but the batches still run.